The serializer reading code for the flight-control model is full of casts that do nothing. Integer and double reads are cast to the type they already return, and literals are cast to int before being subtracted. This makes the reading paths for airways, waypoints, procedure segments and the enum readers harder to read and review than they should be. I want those no-op conversions gone so that each read says plainly what it does. Deserialization must behave exactly as before, including enum mapping, late-reference handling and the errors raised for unknown enum numbers.

The reading methods in this model class repeat one pattern. A varint is read with reader.ReadInt32(), wrapped in an (int) cast, and then usually has (int)1 subtracted to recover a reference index. I see this in the Airway NoteLateReference branch, in the branch that consumes the varint before EndSubItem, and in every Waypoint branch inside the nested list reading, both the late-reference one and the one before EndSubItem. The AirwayType enum readers do the same when they assign to tag or ev. The sibling files follow suit, with (double)reader.ReadDouble() and (int)reader.ReadInt32() for fields like WaypointBearing, TurnDirection and OutboundFromFixCourse.

None of these casts change anything. ReadInt32 probably already returns int, since other code in the project assigns its result straight to an int local. Casting an int literal to int is a no-op, and int minus int is still int subtraction. The casts are noise, and they make a reviewer stop and wonder whether some narrowing or widening is going on. In the TaxiPath PathType reader the noise goes further: the value is copied through two locals, rawValue4 and num4, before the switch, and the default branch passes rawValue4 to ThrowEnumException.

My plan is to drop the wrapping casts and leave each expression as it is otherwise. The offset reads become reader.ReadInt32()-1, and the enum reads become plain assignments. In the PathType reader I collapse the two locals into a single one named number, used by both the switch and ThrowEnumException. I am not rewriting the surrounding structure, such as the repeated instance null checks or the duplicated Waypoint branches. That would be a larger change with real behavioural risk, and the aim here is readability with zero semantic change. For the same reason I leave the enum comparisons like tag == (int)0 alone. They are harmless and belong to a different pattern, so mixing them in would only widen the review.

On edge cases, the subtraction of 1 behaves identically before and after, because both forms are 32-bit int subtraction. If the stored varint is the minimum int value, the wraparound or overflow behaviour matches whatever checked context the file compiles under. Negative TurnDirection values still arrive through the same ReadInt32 call. For doubles, removing a cast from double to double cannot alter NaN, infinities or precision. In the PathType reader the value handed to ThrowEnumException is the same number the switch tested, so unknown values still raise the same exception with the same payload.

Besides this file, the procedure-segment readers and the TaxiPath enum reader need the same cleanup so the codebase stays consistent. Whatever produces or maintains these readers probably needs a look too, or the casts will come back the next time the code is refreshed. Nothing public changes, so no callers need updating.

A test should pin down that round-tripping is unchanged. That means serializing an Airway with each AirwayType value and nested Waypoint lists, covering both the late-reference and the inline sub-item paths, and checking the deserialized graph, including shared references. For procedure segments, it should cover doubles and a negative TurnDirection. For TaxiPath, every known PathType should map correctly, and an out-of-range number should still trigger the enum exception carrying that number.